Form text fields currently get a default-appearance string but no drawn content, so their value does not show up in viewers that rely on the stored appearance. Password-style fields should show a mask instead of the real text. Also, when the field font is copied, the vertical setting is lost and the embedded setting is wrongly replaced. Fields should render their value correctly with the right font flags.

Right now, when the field has a base font, it builds a `SynchronizedFont` and copies size, italic, bold and embedded from `Layout()`. It then assigns `get_IsVertical()` to `set_IsEmbedded` a second time. So the embedded flag ends up holding the vertical value and the vertical flag is never set. The same slip appears in another file that is getting the same fix. I'll switch these lines to the property form the other files are moving to, and assign `IsVertical` to its own property. The appearance method writes the font and the `DA` entry and then stops, so nothing is ever drawn into the field's content.

After writing `DA`, and only when `CanResolve()` holds, I'll take the rectangle from `GetOrCreateList().Rect()` and pick the display text. When `Enabled()` is true, which is probably the password flag given how it's used, the text is a row of '*' as long as `GetCaption()`. Otherwise it's the caption itself. When `Visible()` is true, which probably means multiline, I shrink the rectangle by 2 on each side and lay the text out inside it so it wraps. Otherwise I draw a single line 2 units in from the left edge, centered vertically using `Layout().GetFontSize()`. An empty caption gives an empty string in both paths. Tests should check that the mask is the same length as the caption, that the single-line baseline lands where expected, that the multiline text stays inside the inset, and that the copied font keeps both its embedded and vertical values.